The login screen's announcement handling still names the time helper through its full `NorlaLix.` namespace. Other UI code already calls `ToolUtils` by its short name. As part of a wider cleanup across the UI item classes, this file should use the same short form. It must still build, and the once-a-day automatic announcement must behave exactly as it does now.

In the `is_automatic == 1` branch, `LoginUI` reads the saved timestamp from `PlayerPrefs` under `ProxyAnnoucement.SavaTime`. It converts that value with `GetDataTime` and compares it to `ProxyLogin.GetServerTime()` using `IsSameDay`. If the days differ, it opens `UIType.AnnouncementUI`. After that, it always saves the announcement id and the current server timestamp through `GetTimeStamp`. Only these helper calls carry the `NorlaLix.` prefix. Elsewhere, `CommentUIItem` and `FriendPlayerItem` already call `ToolUtils.PhpTimetransition` and `ToolUtils.GetDataTime` with no prefix. So I'm only making the naming match; the logic stays the same.

I'll drop the prefix on the three calls rather than add anything new. The one thing to check before doing so is how the short name resolves. `ToolUtils` must map to the same class from inside `LoginUI`, either through a using directive in this file or because the class is reachable that way. It must not become ambiguous with another type of the same name. The same wider cleanup is also renaming the data field to `adz` in other item classes, so I should compile the whole set together. A test should confirm the announcement opens when the saved timestamp falls on a different day from server time and stays closed on the same day. It should also confirm the id and time are saved on every receipt.